The game-over analytics events always report "5 Wickets", whatever wicket count the player actually picked. Both the Flurry event and the Google Analytics screen log should report the real number of wickets for the session, so the stats can be split correctly by game mode.

In GameOver.Awake I build the same description string separately in each call to ThirdParties.i.FlurryEvents and ThirdParties.i.GA_LogScreen. The string uses the selected team and the score from GameManager._obj. The wicket count, though, is a hard-coded literal "5". It was probably written when five wickets was the only mode. Now any session with a different wicket choice gets logged under the wrong bucket.

The fix is to put GameManager._obj.WICKETS_SELECTED into the string in both calls, where the literal is now. I'm keeping the rest of the wording exactly as it is, so existing dashboards still group events the same way.

Awake can be reached by more than one route: the install-app skip and the save-me path both load GameOverScene. I still need to check that WICKETS_SELECTED keeps its value on those routes and is not reset before the scene loads.

A test should confirm that choosing, say, 3 wickets produces "with 3 Wickets" in both logged strings.